Updating a message's status in BMESSAGEQUEUE can fail, or store the wrong StatusUpdateDateTime, depending on how the database interprets the invariant-culture date string it is sent. The timestamp should be saved reliably as a real date/time value, whatever the locale or database date settings.

Today the status update turns DateTime.Now into a string with InvariantCulture and splices it into the SQL as a quoted literal next to Status. Only MsgNumber goes in as an OleDb parameter. The invariant format is month/day/year, so whether the provider reads it correctly depends on the database's date settings. A server that expects day-first dates will misread the value, or reject it once the day is over 12. The fix is to keep the value as a DateTime and bind it as a positional "?" parameter typed OleDbType.Date, so the provider handles the conversion.

OleDb placeholders are matched by position, not by name. The new date parameter therefore has to be added before the MsgNumber parameter, because its placeholder comes first in the SQL. Status is still concatenated into the string. I'm leaving that as it is for now, since it is an enum-like ToString and outside this problem. A test should run the update with a day above 12 and check that the stored StatusUpdateDateTime matches the timestamp exactly and that the right row's Status changes.